OnContinueSaveCommand in the endless game service copies `this` into a local `gameService` and uses it only to reach GameSave. The alias adds noise without meaning. The method should read plainly, with behaviour unchanged, as part of a wider tidy-up of pointless locals.

Today OnContinueSaveCommand sets `var gameService = this;` and then reaches GameSave three times through it: to Load(groupId), to check Exist, and to cast to BallShootGameSave. Since `gameService` is `this`, each of those resolves to the same instance's GameSave. The alias tells a reader nothing, and it suggests some other service might be involved when none is. I'll drop the local and use GameSave directly. I'm not keeping `this.GameSave`, because the rest of the method already uses unqualified members such as LevelManagerService and GameRoot.

This is a pure readability change. The order of calls, the `!isContinue && GameSave.Exist` condition, the group 0 choice and the cast all stay the same. I should check that no other `GameSave` symbol, such as a local, parameter or static type, can shadow the instance member inside this method. A test loading endless mode with and without continue should still restore StartScore and Difficulty as before.